When a user creates a new user field, types a description, then closes the details form and answers No to the "have not been saved" prompt, the form should close and the unsaved field should be thrown away. Under Mono the form stays open instead, so the user cannot leave without saving.

In the closing handler, answering No calls page.PrepareForForcedClose() and relies on the close going ahead. Under Mono that does not happen. Mono validates every box when the form closes, and if a box's value cannot be written back, for instance an empty list box on a brand-new field, it starts the close with e.Cancel already true. The No branch never clears that flag, so the form stays visible. The fix is to set e.Cancel = false in that branch, because discarding the changes is exactly what No means. I am not reworking the validation of individual boxes. Whatever they report, the user has already decided to drop the edits. The Yes and cancel paths stay as they are.

The test opens a new field from the user fields screen, types "Dropped Field" into DescriptionText, and closes the form with the prompt answered No. It records whether the form is still visible. If it is, it sets DialogResult to Cancel so the test cannot hang. It then asserts three things: the prompt mentioned "have not been saved", the form closed, and the stored field count did not change.